When a test helper's wait on a condition times out, the failure message only says the condition was not met and dumps recent log lines. With many waits in one test, nobody can tell which wait failed. The message should identify the calling wait's location.

Desk.Until calls Engine.RunUntil with the condition and a timeout that defaults to 10 seconds. On failure it locks Log and fails with "condition not met in time" plus up to the last 15 log entries. Nothing in that text points to the caller. Tests probably call Until many times in a row, so a timeout is ambiguous unless someone digs through a stack trace, and the lambda's frame may not be obvious there.

I'll add a trailing optional int parameter marked with CallerLineNumber. The compiler fills it in at each call site, so no existing caller changes, and I'll put the line number into the message. I'd rather do this than require a description string at every call. The parameter goes after seconds so positional calls that pass a timeout still bind correctly. A caller that passes a third positional argument would collide with it, and that still needs a look. A test should force a timeout and check that the message contains the caller's line number.